The city end-of-match test hard-codes the leaderboard: it expects "Bot3" in first place and "Player" second. Hole setup now changes how much food each hole can swallow, so who wins varies. The test should check that the finished panel shows whoever actually ranks first.

The test currently waits for the "Finished Panel" and then asserts that rank 1 reads "1st", "Bot3" and the floored points of a `leader` variable, and that rank 2 is "Player". That bakes one particular match outcome into the test. The hole builder is changing: the hole is scaled to its starting `playerLevel`, the projector's orthographic size follows that level, the trigger box is deeper, and children keep their local transforms. Any of these can change which bot eats the most, so the expected names probably no longer hold, and they were fragile even before.

Rather than look for a new fixed winner, I'll read the first entry of `GameManager.Instance.rankedPlayerList`. Then I'll check that "Rank 1 Place", "Rank 1 Name" and "Rank 1 Points" show "1st", its `nickname`, and `Mathf.FloorToInt` of its `totalPoints`. That ties the panel to the game's own ranking. I'll drop the "Player" second-place check, because second place also depends on the outcome. The earlier "Score: 20" assertion stays as it is.